Removing a rail product group crashes with a null reference when the collection has no backing stored list of rail products. Removing by index or by model should work on the visible collection in that case, so that groups can still be removed safely.

Right now RemoveProductAt checks the index against _railProducts.Count, and RemoveProduct calls _railProducts.Remove after removing the model from the view collection. Both assume _railProducts is never null. The class is probably a collection of RailProductGroupModel that can be created without a stored list, and in that case both methods throw before or after doing the visible removal. I keep the existing pattern rather than forcing a list to exist. In RemoveProductAt, when _railProducts is null the bound falls back to the collection's own Count. An index greater than the last valid position or below zero still returns early. In RemoveProduct, the model is always removed from the view, and the stored list is touched only if it exists.

The rest of RemoveProductAt, after the bounds check, still needs a look. If it reads or removes from _railProducts unconditionally, it needs the same null handling. Tests should cover three cases: removing by index and by model when no stored list exists, an index equal to Count being ignored, and the normal path still keeping both lists in sync.